When the Toyoban mod loads, every prefab is instantiated before any setting is read. So each option that is switched off still leaves its copy sitting unparented at the world origin. Those stray objects should be gone once loading finishes, so that only the enabled parts exist in the scene.

OnLoad instantiates the front lip, the four wheels, the racing interior and the steering up front. It then parents only the copies whose options are on into the vehicle hierarchy. A copy whose option is off is never attached and never cleaned up, so it lingers at the origin with no parent. The doc comment even says so. The cause is the instantiate-first ordering. I could restructure the code to instantiate only inside each enabled branch, but later code shares these objects. For example, the front lip gets the paint job texture even when the paint option is off. Moving the instantiation risks breaking that.

The smaller fix is to sweep all seven copies at the very end of OnLoad and destroy any whose transform.parent is still null. "Unparented" is exactly the sign that an option left the copy unused. The test that currently asserts the steering clone exists with a null parent should instead assert that Host.Find returns null for it. I'll update the summary comment as well.